The BAV series-offer field setup reads the product, its main insurance and the insured person through explicit casts to the concrete tarification types. Examples are casting Produkt to BT_Produkt to reach Elementarprodukt, the main insurance to BT_Produktbaustein for GewuenschteZahlungsweise, and the person through an `as BT_Person`. These casts clutter the rules, hide the real types and would only fail at runtime. The same cleanup is happening in the Leben and health-offer code, so this class should match. It should read the members directly, with identical behaviour for the Amtsweg, BU-cover and surplus-usage rules.

Right now the series-offer setup starts from this.Produkt.GetHauptVersicherung() and this.VersichertePerson. It then reaches the members it needs through casts. VersichertePerson is turned into a BT_Person with `as`. The main insurance is cast to BT_Produktbaustein only to read GewuenschteZahlungsweise when deciding whether BU cover is fixed to premium waiver plus pension. In the surplus-usage branch, this.Produkt is cast to BT_Produkt four times so the code can walk Elementarprodukt. Each time it filters the non-main BT_ArbeitskraftAbsicherung riders and sets their UeberschussverwendungVorLeistung to Ansammlung_00, Beitragsverrechnung_08 or Investmentanlage_12.

These casts are noise. In the Leben surplus code and the health offer, the same pattern is being dropped: GewuenschteZahlungsweise is read directly on the elementary product, and Elementarprodukt directly on LebenProdukt, on GetKrankenProdukt() and on the accident add-on. So those members are probably reachable without a cast. The likely reason is that Produkt, VersichertePerson and the return type of GetHauptVersicherung are now declared as, or expose, the concrete types. Before I rely on that, I still need to confirm the declared types in this class hierarchy. Otherwise removing a cast here will not compile, or will bind to a different member.

I want to drop the casts, not wrap them in helpers. A helper like "get the product as BT_Produkt" would keep the runtime conversion and only move it somewhere else. Reading the members directly lets the compiler check the types. This class will then also match how the Leben and health code now read the same data. I will keep the rule logic exactly as it is. That covers the Einmalig_6 check, the IstKonzeptTarif branch, the Kapitalbonus_107 mapping to verzinsliche Ansammlung, and the Beitragsverrechnung_08 and Investmentanlage_12 mirroring onto the riders.

Edge cases need care. The `as BT_Person` gave null for a person of another type, and a hard cast threw. Without either, a wrong type can no longer reach this code at runtime. The one real difference is that any later null check on person is now only about a missing person, not a wrong type. I need to check how person is used further down in the method. The LINQ over Elementarprodukt still uses OfType<BT_ArbeitskraftAbsicherung>() and IstHauptversicherung == false, so rider selection is unchanged. A product with no such riders still results in nothing being set.

Beyond this file, the matching edits sit in the Leben surplus-option logic, the KomfortBU rider lookup and the health offer. The pattern of direct access should be the same everywhere. Some comments near those sites talk about a cast throwing. Those belong to the other files, and I will leave them alone here. Other callers in the project that still cast the same properties can stay for now, though they are worth a look later.

A test should pin down what the change must not alter. For a non-single-premium main insurance, the BU protection field is fixed. For a single premium it is not. For a concept tariff, and for a non-concept tariff with Kapitalbonus_107, the surplus field defaults to verzinsliche Ansammlung, and every non-main disability rider gets Ansammlung_00. Beitragsverrechnung_08 gives Beitragsabzug with riders set to 08. Investmentanlage_12 gives Investbonus with riders set to 12. The main insurance itself must be left untouched in each case.